The file type Update command no longer builds against the reworked command base classes and server session API. Its constructor passes a save-veto option that the base class no longer takes, and its service call uses a method-group lambda form that no longer resolves. Update it to the current API so the file type editor's save works again, keeping its behaviour in line with the document Update.

Right now the Update constructor hands addPartnerToSaveVeto: true to AppCmdServerEntityExisting, and its doc comment describes that save-veto registration as matching the document Update. The base constructor probably no longer accepts that parameter. The sibling commands being moved at the same time pass checkValid instead: true for create-style commands, false for the deletes. For an update, the analogue of guarding the save is to make the command available only while the values are valid. So I pass checkValid: true, keep closeViewOnSuccess as it is, and rewrite the comment to say this still matches the document Update. I should still confirm that the document Update uses checkValid: true as well.

ExecuteCommandAsync passes um => um.UpdateFileType, a method group, to CallServiceAsync. The other commands now spell the lambda out with explicit parameter types, IDocumentManagementService and IClientRequest of the data interface. That is probably needed so the generic overload resolves. I'll follow the same form with IClientRequest<IFileTypeUpdateData>. The FileTypeUpdateData payload, including RowVersion, stays the same. A test should check that the command is disabled while the view model is invalid and that a failed response still throws through ThrowExceptionOnFailed.